Every time a DataContext is created, whether through new DataContext() or through DI, it rebuilds configuration from appsettings.json and environment variables just to find the Default connection string. That repeated file read on each instance is wasteful. The connection string should be resolved once and reused.

Today OnConfiguring builds a fresh ConfigurationBuilder each time it runs. It adds appsettings.json and environment variables, builds, and then passes GetConnectionString("Default") to UseNpgsql. The class comment says the context is created both with new DataContext() and by DI, so this setup repeats for every context instance. It probably also runs on every request, since scoped contexts are short-lived. I'll move the lookup into a private static readonly field that is initialized once per process, and have OnConfiguring use that field. Injecting IConfiguration doesn't work here because the parameterless constructor has to keep working.

Some behavior changes. The file is now read when the type is first touched, so a missing appsettings.json or a bad value shows up as a type initializer exception, not an error inside OnConfiguring. Changes to the environment or the file after startup are no longer picked up. The null-forgiving operator only hides a missing key, and UseNpgsql would probably still fail on null later. A test should check that two instances end up with the same connection string.